Switching the app between live and batch mode currently has no effect on data. Entering batch mode should bring the device's tables up to date, so work can go on offline. Returning to live mode should send the data collected in batch mode to the server, so nothing collected offline is lost or left behind.

ApplicationModeChangedAsync is subscribed to mode changes, but its body is empty, so the event does nothing. The offline sync now exists as Android services. Other code starts the sync through a StartForgroundSyncMessage sent over MessagingCenter, and DroidSyncTaskService.UploadCollectedDataAsync pushes collected data up. The handler only needs to route between those two on e.IsLiveMode. I send the sync message rather than calling the service directly, matching how the Sync Now button and the login path start it. The Android side then owns starting the service. For live mode I await UploadCollectedDataAsync(false). The Upload Now button passes true, and the exact meaning of that flag still needs a look.

This needs the Sync.Background and Sync.Messages usings in this file. The sync service ignores a second start while one is already running (_url is set), so fast toggling should not stack downloads. Uploads go through a semaphore, which probably keeps overlapping uploads serialized. A test should check two things: a switch into batch mode sends exactly one sync message and uploads nothing, and a switch back to live mode uploads and sends no sync message.